When a user changes only the professional type filter on the municipal board and opens the county board page, the page keeps showing its cached data from the earlier filter. The page should reload whenever the professional type selection differs from the one the cached data was loaded with.

When PageType is "MunicipalBoardPage", the code takes the CountyBoardPage from BeanFactory and clears its responseData only if searchGroupId differs from managementBoardDetail.Id, or if the lstBatch or lstYear counts differ from kanBanModel. The professional type selection is never compared. So a change that only touches fdProFessionalType leaves the cache in place, and the county page shows stale results. I'll add fdProFessionalType to the same invalidation condition.

A count check alone is not enough, because swapping one type for another keeps the count the same. So I'll compare counts and also check that every cached type is in kanBanModel.fdProFessionalType. Equal counts plus containment should treat the sets as equal when there are no duplicates. Element-wise comparison of lstBatch and lstYear may have the same gap and probably deserves a look too.

There is a null risk. If conditionDatas or its fdProFessionalType is null, the null-conditional count differs from the model's count, and the short-circuit keeps the Any call from running. That is unless kanBanModel.fdProFessionalType is itself null, which would throw. The existing clause also sets desPage.responseData without a null check, and mine follows that pattern.

Tests should cover these cases: same count with different types clears responseData, identical types in a different order keep it, and a changed count clears it.